The script that animates the trail of number objects is hard to read. Every transparency update goes through a reused scratch variable (`alph`, or `alf` in one place) that is assigned and then copied once into a colour's alpha. Two component lookups use the old untyped `GetComponent(typeof(...))` call with a manual cast. I want the script tidied so each alpha value is easy to see where it is applied and the lookups use the typed form. Nothing visible in the game should change: every scale, alpha value, hiding rule and completion signal must behave exactly as it does now.

Today the script sets transparency the long way, in three places: the block that initialises the first four numbers, which appears twice, the per-frame update of the current, upcoming and previous numbers, and the code that spawns a new number. One local float, `alph`, is declared and reassigned repeatedly. Each time it gets a constant such as 1, 0.8f, 0.4f or 0.2f, or the result of a `Mathf.MoveTowards` call, and the next statement copies it into the `a` field of a colour fetched from `renderer.material.color`. The code that spawns a new number uses a separate `alf` set to 0 in the same way. The variable never carries a value from one use to the next, so it only adds lines. Worse, it makes the reader check that each assignment really belongs to the colour just below it.

The fix is to write each value straight into the colour's alpha. That means `color0.a = 1`, `color1.a = 0.8f`, `n1Color.a = Mathf.MoveTowards(0.2f, 0.6f, 0.4f)` and so on, with 0 in the hidden branches. The fetch, modify and write-back pattern on `renderer.material.color` has to stay. `Color` is a struct, so changing `a` on the property's return value would not reach the material. I leave the `MoveTowards` calls as they are and do not fold them into the numbers they produce. The existing comment about the current number reaching full opacity explains that call, and keeping the expression keeps the comment accurate.

Two lookups also change. The `TextMesh` lookup when setting a new number's text, and the `MainScript` lookup on "ScriptObject" when setting `MoveDone`, move from `GetComponent(typeof(T))` with a cast to `GetComponent<T>()`. These behave the same for my purpose. If the component is missing, both forms give null, and the property access that follows fails either way.

The repeated initialisation block suggests pulling the four alpha settings into a shared helper. I am choosing not to do that here. This pass should remove noise without changing the structure, and leaving both copies as they are keeps the change easy to check against the current behaviour.

The edge cases are about not disturbing the conditions around these lines. The `CurrentHitL < 50` checks that choose between fading in and hiding N1 and N2 stay as they are. So does the early `return` when `CurrentHitL <= 2` before P3 is touched, and the `CurrentHit > 47` check that spawns a number invisible. Assigning the whole numbers 1 and 0 to a float field is an implicit conversion, so the values stored are the same as before. No other file needs changes for this, although whether other scripts use the same scratch-variable pattern probably deserves a look later.

A test should fix the alpha values after initialisation: nn0 at 1, nn1 at 0.8, nn2 at 0.4 and nn3 at 0.2. After an update below hit 50, the current number should be at full alpha, N1 at 0.6 and N2 at 0.2, and at 50 or above, N1 and N2 should be at 0. The previous numbers should be at 0.6, 0.2 and 0.1 where their conditions apply. A spawned number past 47 should start at alpha 0 and show the text `CurrentHit + 3`. After a hit, `MainScript.MoveDone` should be true.